The TCP server has two robustness gaps. Shutting down can stop partway if shutting down one connection's socket throws, and some sockets are then never closed. And one failed accept makes the server silently stop taking new connections. Both shutdown and accepting should keep going past a single socket error.

In the shutdown loop, each connection's provider is notified inside its own try/catch. Then m_Socket.Shutdown(SocketShutdown.Both) is called bare, followed by Close. Shutdown throws when the peer has already dropped or the socket is not connected. That exception escapes the loop, so Close is skipped for this socket and for every remaining one. The comment's promise that the remaining connections get closed covers only a provider exception, not a Shutdown exception. I'll wrap only the Shutdown call in a try/catch, the same way the provider call is handled, so Close always runs.

In the accept callback, the catch(Exception) block is empty. I assume BeginAccept is re-issued only on the success path, though I should check that. If so, any exception here ends the accept loop for good. In the catch I'll re-issue m_Listener.BeginAccept(m_ConnectionReady, null) under lock(this), only when m_Listener is not null, because shutdown probably nulls it. I'll swallow any error from that call so that a disposed listener doesn't crash the callback thread. A test should show that a socket whose Shutdown fails is still closed along with the others, and that the server keeps accepting after one accept fails.